When girder reinforcement is grouped for export, each group only collects its reinforcement objects and their bar geometries. It does not record the bar size of each geometry, so later export steps cannot tell which size belongs to which bar. There is also no direct way to start a group from its first reinforcement, taking the mark, position and grade from it. Groups should carry one size per geometry, with meshes giving their longitudinal size, so the exported rebar data is complete and correct.

Today `AddReinforcement` and `AppendReinforcement` both append the reinforcement to `Reinforcements` and add every geometry from `GetRebarGeometries(true)` to `Geometries`, and that is all they do. A single reinforcement can produce several geometries, and the size lives on the reinforcement (`Size` on `SingleRebar` and `RebarGroup`, `LongitudinalSize` on `RebarMesh`), not on the geometry. So a consumer walking `Geometries` by index has no way to reach the size unless it also keeps the owning reinforcement. I also want a constructor that takes the first reinforcement along with the `AssemblyInfo`, the `Form1` and the shared `RebarItem` list. It should initialise the collections and set `Mark` from `Name`, `Position` from `Class` and `Grade` from `Grade`, because `Name` and `Class` are the keys the grouping compares.

I'll keep a `sizes` list parallel to `Geometries` and fill it from one helper called by both add methods. The helper pads from `sizes.Count` up to `Geometries.Count` with the current reinforcement's size, so the indexes stay aligned whatever number of geometries a reinforcement yields. I prefer this to one size per reinforcement, because the readers index by geometry, and to looking the owner up later, which would mean a reverse mapping. A type other than these three gets an empty string. A mesh only reports its longitudinal size and its cross size is dropped; I accept that for now.

The `QuavaRa` namespace is needed for `AssemblyInfo` and `Form1`. Whoever builds these groups, probably around the exporter's rebar collection step, still needs a look to use the new constructor. A test should check that a `RebarGroup` with several geometries gives that many equal sizes. It should also check that mixing a single bar and a mesh keeps the sizes index-aligned with `Geometries`, and that mark, position and grade come from the first bar.